Several names in the legacy receipt parsing code, and in the model and device service it feeds, say something untrue or unclear. The static factory that builds a legacy receipt carries an "Async" suffix, yet it runs synchronously and returns the receipt directly. The type alias for the open-fiscal-receipt request repeats "Receipt" twice. One ordering flag is named as if it tracked sales, though only payments set it. Locals and parameters use vague or stale names. I want names that match what the code does, with no change in behaviour, so that readers and callers are not misled.

The formatter turns legacy text commands into a `LegacyFiscalReceipt` through `LegacyFiscalReceipt.CreateReceiptAsync`. That handles X, Z, MD, COPIEBON, I, O, DS, VB and POS, plus the general line-by-line path and the path at the end that decides fiscal or non-fiscal. The method is static and returns `LegacyFiscalReceipt`, not a task. Callers return its result straight away without awaiting. The suffix goes against the usual .NET convention and suggests an await that never happens. I will rename it to `CreateReceipt` in the model and update every call site in this file. Other callers in the project probably use it as well, so I will search for any remaining references before I build.

The using alias `OpenFiscalReceiptReceiptRequest` points at `MineLia.DTOs.App.Requests.OpenFiscalReceiptRequest`. The doubled word reads like a typo. I will name the alias after the type itself and change the one construction site where `receiptRequest` is built. Another option is to drop the alias and use the namespace directly. The alias probably exists to tell this DTO apart from a similarly named type in one of the other imported namespaces, so I will keep it. I still need to check that the build resolves the name without ambiguity.

In the free-sale branch, `fsBuilder` becomes `freeSaleBuilder`. The numeric tax-code switch and the percentage fallback keep exactly the same calls. Only the name changes, so the mapping of 1 to 8 onto VatA to VatH stays identical, and so does the VatA default. In the text-formatting branch, the code currently turns `TextAlignment.Center` or `Left` into an `int` and then casts it back when calling `.Alignment(...)`. That round trip has no purpose. I will hold a `TextAlignment` local and pass it straight through. The value reaching the builder is the same.

In the model, the ordering validator keeps a flag called `saleOrPaymentAfterSubtotal`. A comment next to it already admits that only a payment sets it. I will rename it to `hasPayment` and drop the apologetic comment. The conditions and exception messages stay as they are: the Sale case still checks `hasSubtotal` or the flag, the Subtotal case still rejects a subtotal after a payment, and the Payment case still sets it. In the device service, the parameter `legacyFiscalNetReceipt` becomes `legacyReceipt`. In the same service, a tuple deconstruction that goes through the temporaries `summed` and `breakdown` can assign to `total` and `vatBreakdown` directly. In the serial command layer, the `(int)` casts on the Datecs command `Timeout` values are redundant if `Timeout` is already an `int`. I need to confirm that type before I remove them.

Because `CreateReceipt` is public, renaming it breaks any outside caller. That is acceptable only if nothing outside this solution uses it. I will check, and if something does, I will consider keeping an obsolete forwarding member for one release. Nothing else about the signature changes: type, items, storno sales, the not-paid flag, display and cash-in/out keep their order.

Tests should confirm that nothing changes in behaviour. Each single-line command should still produce its expected `LegacyFiscalReceiptType`. The 'c' format flag should still give centre alignment, and its absence should give left. Numeric tax codes should map as before. The ordering errors should still fire with the same messages for a sale after a payment and for a subtotal after a payment. Existing tests that reference `CreateReceiptAsync` need to be renamed too.